The lookup-type enumeration in the UI base has grown several overlapping modes: Standart, Special, Light, LargeDialog, ByCode and NoMode. Callers choose among them inconsistently, even though, as far as the lookup props dispatch goes, there are really only two kinds of picker: the full lookup form and the light one. We want the modes reduced to those two kinds and every caller moved over. That includes the payment, income-category, expense-category and debtor-bank-account pickers in this interop module. Each picker should keep opening the same form with the same filters and titles it has today.

In this module, DialogGetPayment, DialogGetCategory, DialogDeptorAccount and the GetSubcategory override each build a LookupSettings. They pass a Russian title, a single filter (LSuiteFilters.ContactsAndChildren, LFilters.CategoriesIncomes, LFilters.DeptorAccount or LFilters.CategoriesExpences) and TypeLookup.Standart. They then create a FormLookup directly, show it modally and read ds.MyState.SelectItem on OK. The type value here does not pick the form, because the form is named explicitly. It is still carried on the settings, though, and FormLookup or its state may read it.

The problem is the enum. LookupProps maps Standart and Special to FormLookup and Light to FormLightLookup. Other callers meanwhile pass LargeDialog, ByCode or NoMode, which that Select Case does not list, so for those the Lookup field is probably left unset on that path. The enum is being collapsed to two values, Lookup for the full form and LightLookup for the light one. Once that happens, Standart no longer exists and these four calls will not compile.

The fix here is mechanical: replace TypeLookup.Standart with TypeLookup.Lookup in all four places and leave titles, filters and the row casts untouched. I am not mapping anything to LightLookup in this file. These dialogs construct FormLookup directly, and the full lookup is what they use today. Switching them to the light form would change behaviour, which this cleanup is not meant to do. The same rename has to reach the other callers. FormImportProcedure's manager picker moves off LargeDialog. The creditor, debitor and meeting pickers move off NoMode, and the debtor bank account initializer moves off ByCode. InitLookupContact's bank case goes to LightLookup, and LookupProps' Select Case is rewritten around the two new values.

One thing still needs a look: whether FormLookup or its state branches on TypeOfLookup, for example on Special or ByCode. If it does, that logic must be reconciled with the single Lookup value. A test should confirm that each of these four dialogs still builds settings with TypeOfLookup equal to Lookup, keeps its filter and title, and that the project compiles with no remaining references to the removed enum members.